The UI test suites each carry their own copy of the same board helpers. The obstacle tests, the map-played board tests and the goal tests each have their own way to look up a tile, find its screen position, do a finger's swap, wait for the board to settle, and get from the intro to the map. The copies have already drifted apart: they wait for the board in different ways and click the intro's "StartButton" by hand in more than one place. I want one shared set of these board helpers that every suite uses, so a fix in one place reaches all of them. Test behaviour should stay as it is.

Right now ObstacleStage has its own board toolkit. At(row, col) asks the TileManager for a tile. Screen(row, col) turns that tile's world position into screen space through UICamera. Swap presses on one tile, drags halfway and then onto the other, releases, and calls Settle. Settle waits one second, then polls in half-second waits, up to 30 times, until gameStatus is Stopped, then waits another half second. Enter starts the host, clicks "StartButton", waits three seconds, seeds Random and calls readyGame and startGame directly. MapStage in the board tests has its own TileAt, Screen, Drag and a Settle that steps up to 600 frames and also stops when endingStatus leaves NotEnded. GoalTests has its own Play, a Screen(Tile) and a Swap that looks tiles up through a dictionary built from the board. These are three versions of the same finger gesture and two different ideas of "settled".

The cause is plain: every suite grew its helpers inside itself, so nothing keeps them in step. The intro step in particular is written out as "click StartButton, wait 3" in several places. If the intro ever changes, every suite breaks one at a time.

I'll move the shared pieces into one static helper class that all the test files can reach: tile lookup, screen position (by tile and by cell), a Slide primitive for the press-drag-drag-release gesture, Drag for a one-cell nudge that leaves the board moving, Swap for the full swap plus settle, a tile counter, and the two ways of entering a stage (from the map, and through the test-mode popup). The intro-to-map step becomes GameTestHost.IntroToMap, and ObstacleStage.Enter calls it in place of clicking StartButton itself. I could instead make ObstacleStage the shared home, since it already holds most of this, or have the other suites call into GoalTests as they already do with ItemTests. But that ties unrelated suites to one suite's class and keeps its stage-entry quirks attached. A neutral kit is cleaner.

In this file, At, Screen, Swap and Settle go away, and every At call in ObstacleTests becomes the kit's TileAt. Play still asserts that a swap was found and then hands it to the kit's Swap. The private Board() stays, because the swap-finding code still needs the TileManager. Enter keeps calling readyGame and startGame directly. Only the way it reaches the map changes.

The risky edge is that the two Settle loops differ, and obstacle tests depend on obstacle turns finishing before they assert. TimeBomb countdowns, chickens landing and portal feeds all read state right after a swap. I need to check that the kit's Settle waits at least as long as the old half-second polling did, and that it stops on the ending status where the board tests need that. Otherwise the time-bomb loss or a late cascade could be asserted too early or too late. TileAt still returns null for empty cells, and the null checks in TypeAt and the empty-cell scan depend on that. GoalTests' Swap used to look tiles up through its own dictionary. Going through TileAt should give the same tiles, but that is worth a look.

No new test is needed. The existing suites are the check: DragFromAWireMovesNothing, the chicken, cauldron, portal, time-bomb and blind-stage tests, plus the board and goal tests, should all pass unchanged through the shared helpers. Engine.Exceptions should stay empty, and the move count should stay zero after a wire drag.